Two sentences in the library's messages give the wrong picture. After a repair, the line about recovery data gives a bare number with no noun, such as "3 were rebuilt from recovery data", which leaves the reader to guess what the number counts. The all-clear reassurance counts copies of archives that have never been checked as if they had been verified. Both sentences should say exactly what happened.

The repair summary builds its sentence from parts. The recovery-data part is just a number and a verb, so a reader sees "3 were rebuilt" with nothing saying what was rebuilt. I'll name the thing, "damaged piece", and pluralise the noun and the verb together from the count: one gives "piece was", more gives "pieces were". The zero case is already excluded by the surrounding check.

The reassurance passes DescribeReassurance the total number of archives, the number checked, a copy count and a last-checked date. The copy count sums ReplicaCount over every archive, while the checked count and the date both use only EverChecked archives. That mismatch means the sentence can claim copies were checked when they never were. The fix is to filter the copy sum with the same EverChecked condition, so all the checked figures describe the same set. The case to test is a mix of checked and never-checked archives with different replica counts: the copy figure should include only the checked ones. A test should also fix the singular and plural wording of the repair line.